The sign-in window code is hard to read because several locals have names that say nothing about what they hold. The per-day sign configuration is called `cell` in both the refresh and the state-update loops. The background sprite names for the three sign states are called `state1`, `state2` and `state3`, which reads like state values rather than sprite names. Someone touching this window has to trace each variable to learn what it means. The locals should be renamed to say what they contain. The window's behaviour, including sprites, text and click handling, must stay exactly as it is.

Both loops over `btnSign` in this window pull a `SignConf` out of `Singleton<SignComponent>.Instance.signConfs` (or the `datas` array built from it) and store it in a local called `cell`. That name suggests a grid or table cell, but the value is really the sign configuration for that day. Its `itemid[0]` is used to look up the `ItemConf`, its `num[0]` becomes the "x" count text, and its `quality[0]` picks the icon variant for gold-type rewards. I'll rename it `signConf` in both places so the type and the variable tell the same story.

In the switch over the sign state, each case declares a string holding the background sprite name. The default is "btn_neikuang2", "btn_yilingqu" or "btn_neikuang1", and it is swapped for one of the "btnSign7Bg" variants when `i == btnSign.Length - 1`. These strings are named `state1`, `state2` and `state3`. That is easy to confuse with the `SignState` values themselves, and the numbering doesn't match any meaning. Naming them `signedBg`, `canSignBg` and `noSignBg` ties each one to its case label and makes clear it feeds `UIExp.setSprite` for `btnBg`. Each case keeps its own local, so the cases stay independent.

I considered folding the three cases into one helper that picks the sprite name from the state. The cases do more than set the sprite, though, and reshaping the switch would turn a pure readability pass into a behaviour risk. Plain renames keep this reviewable at a glance. I'm leaving the odd indentation inside the `CanSign` case alone for the same reason.

The same kind of cleanup belongs in neighbouring windows. In `SetWin` the gift-code result `abd` should become `result`, since it is compared against 0 through 3 to choose a popup or record the completion event. In `TipWin` the `txtDes` string should become `numText`. That one needs care: the local holds the amount text, with "分钟" appended for item 1004. The transform path "txtDes" is a child-object name in the prefab, so it must stay unchanged. Only the C# variable gets renamed. The same applies in this file, where the Find paths "imgIcon", "txtName", "txtNum" and "img_ylq" stay as they are.

There is no new logic to test. What matters is that the window renders identically before and after. The checks are: the item name and "x" count for all seven days, the quality-suffixed icon for gold-type items, the per-state backgrounds including the special seventh-day art, and click listeners still claiming the right `day`. It's also worth checking that no later code in these methods still refers to the old names, and that the project compiles cleanly.